In the demo forms that drive the AddFlow layouts, the plain caption labels in the options panel are named node2, node4 and so on. Their captions are "yMargin" and "Vertex Distance", and they sit beside text boxes. They have nothing to do with graph nodes, yet the names make them read like AddFlow nodes. Anyone working in this form code, or in the sibling demo forms that share the pattern, is misled. The labels should carry ordinary label names so the form code reads honestly. Their layout, captions and behaviour must not change.

This form has a table layout panel of options. Column 0 holds label1 with caption "xMargin" and a label named node2 with caption "yMargin". Column 2, row 0 holds a label named node4 with caption "Vertex Distance", and the matching text box sits in column 3. Both node2 and node4 are plain System.Windows.Forms.Label instances. The only thing each has in common with a node is the name, which also appears as the Name property string, "node2" and "node4".

The likely cause is that the names were swapped in bulk somewhere: label becomes node wherever a digit follows. label1 kept its name, which fits that guess. In a demo built around AddFlow, where real nodes exist, a field called node2 sends a reader to the wrong place. The fix is to rename them back to label2 and label4, the numbering label1 already uses.

I could give them descriptive names such as labelYMargin. The surrounding code already names its text boxes that way (textBoxXMargin, textBoxVertexDistance). But label1 stays as it is, and the sibling forms have node2 through node8 in the same panels. Plain labelN names keep every demo consistent and keep this rename minimal. I'll leave a descriptive renaming for another time, if anyone wants it.

The rename must be complete inside this file. That covers the field declarations, the constructions in InitializeComponent, the two tableLayoutPanel.Controls.Add calls, the designer section comments, and every property assignment. It also covers the Name strings, which become "label2" and "label4". Everything else stays put: Anchor None, AutoSize true, the locations (8, 38) and (114, 8), the sizes, TabIndex 2 and 4, the captions, and the cells (0, 1) and (2, 0). Changing Name is harmless unless something looks a control up by its string name. A search of the project for "node2" and "node4" as strings, along with any resource or .resx entries keyed on those names, still needs doing before I'm confident. Since the fields are private, any reference outside InitializeComponent would be in this same class and would stop compiling, so the compiler will catch a miss.

The same change has to go through the sibling demo forms, which follow the same pattern. They rename node2 to node8 (up to node8 in one of them) to label2 to label8, with captions such as "Layer Distance". There, too, only the identifiers and Name strings change. I need to check that no form ends up with a duplicate field name, for example a label3 that already existed alongside node3. The compiler will report any clash.

As for testing, this is a pure rename. I want the project to build cleanly and each demo form to open with the labels in the same cells and showing the same captions as before. If there is any UI or snapshot test, it should confirm that the tableLayoutPanel still holds a Label with text "yMargin" at column 0, row 1 and one with "Vertex Distance" at column 2, row 0. A final search for the remaining "node" identifiers on Label fields should come back empty.